The sync-stub adapter no longer builds against the updated Aladdin CAPI library. Several names it relies on have been renamed or now clash with other imports. This includes the random-generator kind, the key-usage flags, the exchange key-spec value, the type of the key-usage certificate extension, and a few type names that now resolve ambiguously. The adapter needs to compile again and keep its current behaviour. That behaviour covers key generation, signing parameters, the self-signed "Authenticator" certificate, and key-spec mapping. Sibling adapter files are being moved to the same library version, so they have to agree with this one.

The adapter picks a random generator throughout with `Config.Rand(cultureOID, RandType.Any)`, and once through `provider.GetRand(RandType.Any)`. It does this for in-memory key pair generation, for sign parameters, for initialising provider12, for internal key pairs, for the authenticator key, and for decrypting the random challenge. The updated library no longer offers `Any`. The sibling adapter files are dropping `Csp`, `System` and `SystemDefault` in favour of `RandType.Default`, so I'll use `Default` here as well. Every call site changes in the same way so that the generators stay consistent. I can't tell from this file that `Default` picks the same source `Any` did, so I'll check the library to confirm it.

The key-usage flags are now lower-case in the library: `keyEncipherment`, `digitalSignature`, and in other files `keyExchange` and `keyAgreement`. Here that touches the RSA culture list built in the PKCS#12 routine and the initial `keyUsage` of the authenticator key. The authenticator flag matters most. It drives `culture.KeyParameters` and is passed into `PKI.CreateCertificate`, so it must still mean key encipherment. The exchange member of `KeySpecs` is now called `KeyExchange`. That affects the `TokenKeyPairExt` built for the authenticator and the switch that turns a key spec into its string code. `KeyExchange` still has to map to "01" and `Signature` to "02".

When the adapter reads a certificate's extensions, `KeyUsageExtension.KeyUsage` no longer yields the CAPI `KeyUsage` directly, so the assignment needs an explicit cast to `KeyUsage`. That cast only holds if the extension's bit layout lines up with the CAPI enum values. I should check that in the library and not just trust that it compiles. If the bits differ, signing would quietly get the wrong usage.

There are name-resolution problems too. `Math.BigInteger.One` in the certificate call is ambiguous inside this namespace. The file already aliases `BigInteger` to `Aladdin.Math.BigInteger`, so using `BigInteger.One` is the cleanest fix and doesn't add another qualification style. `IProvider`, `Container`, `Extensions` (ISO PKIX) and the `ASN1` namespace probably collide now with types brought in by other usings. I'll add aliases the same way this file and its siblings already do for `KeyUsage` and `Certificate`. I prefer that to fully qualifying every use, because it keeps the method bodies the same.

Other files change with this one and should stay consistent. There, `enumAuthType` values are renamed, `AuthActionType.GenerateKeyPair`, `KeyFlags.SignPin` and `SetDefaultContainer(cspContainer.Handle)` come in, and the hex-to-bytes extension call becomes `Helpers.HexStringToByteArray`. Anything else in the project that uses the old `RandType`, `KeyUsage` or `KeySpecs` names still needs a look, because it will fail to build in the same way.

To test this, the project must build against the new library first. After that, I want a test that builds the authenticator certificate and checks it is self-signed with CN=Authenticator, has serial number 1, is valid for three years, and carries key-encipherment usage. I also want a test that the key-spec-to-string mapping still returns "01" for exchange and "02" for signature. A test should read a certificate whose key-usage extension has digital signature set and confirm the cast value matches. A last one should check that key generation and the random-challenge decryption still round-trip with the default generator.